Trip-wire validation in ValidateAll stops at the first trip wire the session carries, even when that wire does not apply to the user's role. A staff member with a dues-payment-after-grace wire gets success from the dues check, and nothing after it runs. A missing headshot, incomplete bio or pending training then goes unreported. A wire that does not apply to a role should be passed over, and every later check should still be enforced. Only a failing check should end validation, so users cannot skip required profile steps because of an unrelated flag.

Right now each trip-wire branch in ValidateAll returns the result of its validator directly. This covers dues after and during grace, TIPP after and during grace, and the mandatory physical after and during grace. For roles outside a validator's scope the validator returns (true, null), and that success ends the whole method. The existing comments say this openly: the later checks for training, bio or photo are skipped. So any session holding one of these wires never reaches the bio, headshot or other checks further down.

The fix keeps the branch order and the validators as they are. It changes what happens to each result. If Item1 is false, I return it right away, just as before. If it is true, I fall through to the next check. This keeps the priority the comment relies on. After-grace payment still runs before during-grace, so when both wires fail, the stricter message without a skip button still wins. I could instead collect every result and choose one at the end, but that adds a way of ranking messages the code doesn't need. Returning on the first failure keeps the current ordering by meaning. I also need to reword the two comments that describe the early exit, so they say the remaining trip wires are still examined.

One case needs care. The existing test expects a coach with a TIPP-after wire and a physical-during wire to validate as true. With the new behaviour both validators must return success for that role, so the test is now a real check of the physical validator and not only of the first one. The new test should pin down the main case: a QUATEZOStaff session with both IsDuesPaymentAfterGracePeriod and IsHeadshotMissing must now fail. Staff with only the dues wire should still pass.